The collections popup's field holding the selected room is called a room "id", but it is really a position in the list of room ids. The real id is then read out of that list using it, so code like `_rooms[_currentRoomId]` reads as if one id indexes another. The special-character lookup also calls `ToString()` on a value that is already a string. Both make the popup harder to follow and easier to break. The naming should say what each value is, with no change to how room navigation or the special characters behave.

The popup keeps `_rooms`, a list of room id strings, and an int `_currentRoomId`. `Show` sets that int to 0, or to `_rooms.IndexOf(hiddenObjects.currentItem.roomId)` when an item is highlighted. The previous and next handlers step it down or up, wrapping at the ends. `InitContent` and the item refresh then do `string roomId = _rooms[_currentRoomId]`. So the int is an index and the string it picks out is the id. Calling both things "room id" is the confusion. When a real id (`currentItem.roomId`) is turned into this int by `IndexOf`, the line reads as if an id were assigned to an id.

Renaming the field to `_currentRoomIndex` fixes this at the source. I considered leaving the field alone and renaming the local `roomId` strings instead. But the local really is the id: it is passed to `SetupCharacterSkin`, `GetCollectionUpgradeLevel` and `collections[roomId]`, so it is the name that is already right. The field is private, so the rename stays inside this class. I still need to check that nothing else reaches it, for example through serialization or reflection. Since it is a private int with no attribute on it, that seems unlikely.

In the special-character setup, `roomId` is a string, and it is compared against `obj.id` in both the `FindAll` filter and the `SetActive` loop. The `ToString()` calls do nothing on a string, and they suggest a non-string type that is not there. Dropping them keeps the comparison exactly the same: plain string equality. The rule that exactly one match replaces the spine character is unchanged.

This is a naming pass only. It fits with similar cleanups nearby: the unlocked room ids in the floors mediator, the car name in the house car controller, and the alert timer in the station mediator. The wrap logic, the `% _rooms.Count` step and the `IndexOf` result are untouched in meaning. The existing comments about an empty room list and a -1 index from `Show` still describe the current behaviour, so I keep them accurate with the new name. Those paths need their own look separately rather than being mixed into a rename.

No test should see any difference. A good check opens the popup with and without a highlighted item and confirms it lands on the expected room. It then steps previous from the first room and next from the last room to confirm the wrap-around. It should also confirm that a room with exactly one matching special character still shows only that character. If the current tests pass unchanged and the project compiles, the refactor did what it should.